The persistence/world code no longer compiles against the current signatures of several APIs it calls. These include the CoilPro live-action creation and constraint setup, the live clip root-layer helper, and the vector precision comparison. The build needs to succeed again with no change in behaviour. CoilPro actions must still be fully set up before they are announced. Skin offsets must still be written only when they differ by more than 0.0001. Visibility keys must still always find a root layer.

Today the world code calls CreateNewLiveAction() and AddRootLayerIfNotExist() with no arguments, and InitializeConstraints with only a name pattern and the component. That probably means these methods now take extra parameters with no defaults, so the calls no longer resolve. The skin-offset check calls AreEqualWithinPrecision as an extension on transform.position, and that call also fails to build. It is unclear whether that is ambiguity or missing extension resolution, but naming Vector3Extensions.AreEqualWithinPrecision directly avoids it either way. For the new parameters I plan to pass null explicitly rather than build real context objects. These call sites have no such context, and I only want the build back with the same behaviour. I still need to check in each callee that null is handled and means "no context", as the old defaults presumably did. That matters most for InitializeConstraints and AddRootLayerIfNotExist. Other files need similar fixes, such as casts on the sensor hub frame, the typed Remove call, and an explicit BaseClip local. I will handle those together.

Order matters in the CoilPro path. The component is cached first. Then the timestamps are copied and the constraints initialized. NotifyPacketReceived stays last, so no reader sees a half-built action. Tests should check three things. A newly created CoilPro action carries both timestamps and its constraints when it is first notified. The root position stays unchanged when the offset is within 0.0001. Keying visibility on a clip without a root layer creates one.